The model classes spell out fully qualified type names everywhere, for example jp.co.ralvirix.ridoc.smartnavi.restsdk.model.Cabinet in RsnCabinetProperty. This makes the code hard to read and review. Tidy this up so the classes read cleanly, with no change in behaviour.

RsnCabinetProperty keeps two private fields: a Cabinet holding id and type, and a CabinetPolicy holding the three creation flags. Both are declared and constructed with the full restsdk.model namespace written out each time. The same pattern shows up in RsnShortcutProperty, RsnWordBook and RsnDocumentTypeListHolder. In those files System, System.Collections.Generic, restsdk.resource and util types are spelled in full as well, along with some doubled parentheses in conditions. I'll add a using for jp.co.ralvirix.ridoc.smartnavi.restsdk.model and shorten the two field declarations. The field names, the initial values and the internal constructor stay exactly as they are.

The one risk is name ambiguity. The class already sits in the smartnavi.model namespace. If that namespace also defines a Cabinet or CabinetPolicy type, the short names would resolve to those, because the enclosing namespace takes precedence over a using directive. I still need to check that no such types exist there. The file should compile with no other edits. Existing tests that read id, type and the policy flags should pass unchanged, since nothing observable moves.